The cleanup in the Run class is written out twice. The constructor's failure path and Dispose each hand the console back, move out of the run folder and delete it. Any change to teardown has to be made in both places, and the two could drift apart. I want one shared cleanup path.

Today the constructor of Run swaps Console output to its own writer and then builds the Host. If Host construction throws, the catch block puts the saved console back, sets the current directory to Path.GetTempPath() and deletes Folder recursively, then rethrows. Dispose first disposes Host and then runs the same three steps in the same order. This duplication is a maintenance hazard. If I later change the teardown, for example the directory to return to, one copy could easily be missed. The constructor failure path is rarely exercised, so the gap would go unnoticed.

I will move the three statements into a private Restore method with a short doc comment. The catch block calls Restore and rethrows. Dispose calls Host.Dispose and then Restore. I am not putting Host.Dispose inside Restore, because in the failure path Host was never assigned. The order stays the same: console first, then the directory change, then the delete, so the folder is not the current directory when it is removed. Behaviour should be unchanged. A test should check that a failing Host constructor still restores Console.Out and leaves no folder behind, and that Dispose does the same after a normal run.